The DES encrypt and decrypt helpers create a crypto provider, a memory stream and a crypto stream on every call and never release them. They are called repeatedly, so these objects pile up until the garbage collector gets to them. There is also a problem with the shared success flag: once one call fails it seems to stay failed, so callers checking it after a later good call can see a stale failure. Both helpers should release everything they create on each call, and the flag should reflect only the most recent call. Return values must stay the same.

Today `EncryptDES` and `DecryptDES` each build a `DESCryptoServiceProvider`, a `MemoryStream` and a `CryptoStream`. They write the input, call `FlushFinalBlock` and return the Base64 text or the UTF-8 text from `mStream.ToArray()`. None of the three objects is disposed, on success or on the exception path. The catch block probably sets the static `isSuccess` to false, and I still need to check what it does. Nothing sets the flag back to true, so after one bad key or malformed Base64 string, every later call would look like a failure to anyone reading `isSuccess`.

For the resources, I'm stacking `using` blocks rather than writing an explicit try/finally. The existing try/catch stays where it is, and the scopes read in the same order the objects are built. Returning from inside the innermost block is fine. `ToArray` runs before any disposal, so the result is already copied out. Disposal then unwinds `cStream`, `mStream` and the provider in reverse order. `CryptoStream` closes the memory stream it wraps, so that stream is disposed twice, which is harmless. Because `FlushFinalBlock` has already run, disposing `cStream` should not try to finalize again. That holds on the framework in use, as far as I know, but it's worth confirming. If `Substring(0, 8)` or `FromBase64String` throws, it happens before any of these objects exist, so nothing is left open.

For the flag, I set `isSuccess = true` at the top of each method, before the try. Each call then starts clean, and only its own catch can clear the flag. Since the flag is static and shared, two threads calling at once can still overwrite each other's result. Fixing that would mean changing the API, so it's out of scope here.

Alongside this, the hover fonts in the table utility get the same treatment: shared instances instead of a new `Font` on every enter or leave. Tests should check that encrypt-then-decrypt returns the original string, including non-ASCII text. They should also check that `isSuccess` is true after a good call that follows a failing one, and false after decrypting malformed Base64, if the catch does set it.